When a client sends a package bundle to a node, its acknowledgement should go back only to the client that sent it. The existing test checks the ack reaches the sender but never checks that other connected clients don't also receive it. That gap should be closed so an ack leaking to bystanders gets caught.

The test that sends a bundle with "/$pack" 7 and "/tick/interval" 40 only checks that node.Client receives the "/$pack" ack and that the interval changes once, even when the bundle is resent. Nothing checks who else gets the ack. If the node broadcast acks to every known client, the test would still pass. So I am adding a second Client on 127.0.0.3 and renaming the test to say the ack goes to its sender alone.

The second client has to be known to the node before the package goes out, which is probably why it asks "/tick/interval" first. It should see the starting value of 20. After the sender gets its ack, I drain the other client with a predicate that never matches and a 300 timeout, then assert that nothing it collected has address "/$pack". The wait is short so the test stays quick, and it still leaves room for a stray ack to show up.